The AI aiming code computes its shot velocity with misleading variable names. The gravity constant is called a vertical speed, the vertical speed is called vx, and the horizontal speed is called dt. This makes the launch math hard to read and easy to break. Rename the variables to say what they hold, and keep the computed velocity the same.

In AIAimSystem the constant 22 is stored in a variable named vy, but it is gravity. The upward launch speed, (dy + 22·deltaT²/2)/deltaT, lands in vx. The horizontal speed, dx/deltaT, lands in dt, and the method returns new Vector3(dt, vx, 0). The math is correct; the names are not. The comment about flight time 1 and gravity 22 only makes sense once the names match their meaning. I'll rename the constant to gravity, the vertical result to vy and the horizontal one to vx, and return (vx, vy, 0). This is a pure rename, so the returned vector must not change.

Other untidiness stays alone for now. The first dx computation from magnitude plus error is overwritten. Its error margin is discarded, while dy keeps its own margin. Changing either would alter AI behaviour. The 22 should stay in step with the gravity ShootSystem gives the projectile. A test can fix a known missile and target position with the error margin controlled, and check that the output is unchanged: for dx 0 and dy 2 that is (0, 13, 0).